The chart code builds its grey label-level separators, and a black line set elsewhere, through a class whose name, z7kZ, says nothing about what it is. Anyone reading the label and axis layout code has to open the class to learn that it draws a set of thin solid lines in one color. The class should carry a descriptive name, with every place that builds one updated, and rendering should stay exactly as it is.

In this file, separators between label levels are gathered as rectangles in pPts. When nDepthCount is above 1, they are added as one item built from z7kZ with RGB(192,192,192) and xlmbQ. Some call sites add it to xrmbQ.xrpbQ and others to xqpbQ. The class comment already says what it is: a set of thin solid lines in one color, where each rectangle is one line from its left-top corner to its right-bottom corner. So I am renaming the class to ChartThinLineSet, which fits beside ChartGridLineSet and the other ChartShape subclasses. I am not adding a wrapper or alias, because keeping two names for one shape would blur things again.

The rename is purely mechanical. The constructor keeps the same parameters and order (OZList<zbjZ>, int color, ChartProperty), and every call keeps its target list and color, including the black set in zBjZ. Besides the declaration, the four call sites here and the two in zBjZ have to change. Other files may still use z7kZ, so I'll search the project to make sure no reference is left to break the build. The same pass renames other shapes, such as ztlZ to RadarAxisSpoke and z3kZ to ChartCircle, with the same care. No behavior changes, so the test is a clean build plus multi-level label charts drawing their grey separators unchanged.